The custom add and remove accessors for the StateChanged event in the options code are hard to read. Their lock-free retry loop uses locals named statesEventHandler, statesEventHandler2 and statesEventHandler3, and these names say nothing about which one is the snapshot, which is the new list and which is the value read back. Rename them so the compare-and-swap pattern reads plainly and matches the same event in the power code. Behaviour must not change.

Each accessor works the same way. It reads StateChanged into a local, then loops. Inside the loop it copies that value into a second local, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange on the field, keeping what it returns. The loop repeats while the returned reference differs from the snapshot it compared against. The logic is correct. The trouble is the numbered names, which make it hard to tell that statesEventHandler2 is the expected value, statesEventHandler3 is the candidate, and statesEventHandler is whatever the field actually held. I will name them expected, updated and current, the usual compare-and-swap terms. That leaves the loop condition reading as "retry while current is not expected".

I am keeping the hand-written loop and not switching to a plain field-like event or a lock. The comment above the accessors describes this lock-free publish, and changing the mechanism goes beyond a readability fix. The power code declares the same StateChanged event with an identical loop, so I will rename the locals there as well and keep both accessors matching. The object casts on the reference comparison stay, the fully qualified System.Delegate calls stay, and the loop order is unchanged, so nothing observable moves. A useful test subscribes and unsubscribes handlers from several threads at once. It then raises the event and checks that exactly the remaining handlers fire, and that removing a handler that was never added leaves the list as it was.